The logbook cleanup in the SQLite helper no longer lines up with the updated data layer, which now expects callers to say how a permanent delete is handled in a transaction. The cleanup should build again and commit each of its logbook deletions reliably.

The cleanup makes two passes over NhLogbook through DbInstance.DataLayerService.DeletePermanent. The first pass removes entries whose Application contains MaTool. The second rebuilds the filter and removes entries whose Logger equals "itsy bitsy". Both calls pass only the filter. The data layer is being reworked alongside this: UpdateEntities takes an extra argument, LoadEntities renames its sort parameter to orderBy, and ReplaceMode values are renamed. So DeletePermanent probably now needs an explicit transaction mode, and this call site has to say what it wants.

The helper has no transaction of its own open here, so I ask the data layer to create one for each call. That makes the two passes commit separately. If the second fails, the first pass's deletions stay, and that seems acceptable for a cleanup. The flag handling after the block does not change. A test should check that both filters delete their rows and that the deletions persist after the session.